The opportunity edit path has leftover clutter. Before the update, the work-area and home-area values are copied from the form into throwaway locals named wd1, wx1, hd1 and hx1, and those locals are then used in the update rule. They add nothing and make the update harder to read. Tidy this up so the code reads directly, with no change in what gets saved.

In the edit method, after the customer attach insert, the code copies frm.WorkAreaDl, frm.WorkAreaXl, frm.HomeAreaDl and frm.HomeAreaXl into the locals wd1, wx1, hd1 and hx1. Nothing touches those locals before dbo.Update<TrOpportunityRule> reads them. Unlike the create path, where wd1/wx1/hd1/hx1 come from splitting WorkArea and HomeArea on "--", no splitting happens here. The copies are pure indirection, and they suggest a transformation that does not exist. I'll reference the frm properties directly in the rule and delete the locals.

I'm leaving the split logic elsewhere as it is, only dropping its intermediate IEnumerable, and I'm not trying to share code between the two paths. The edit form already carries the Dl/Xl parts separately. The values passed are the same strings, including null or empty, so the written rows are identical. Null or empty values, and the other fields, are handled exactly as before. The same cleanup of pointless temporaries applies in sibling files. A test could confirm that editing an opportunity stores the submitted work and home area parts unchanged.